In the software update tests, the running application's informational version is looked up through the same long reflection expression in two places: once when writing the served version file and once when building the slow server's HTTP answer. This is repetitive and noisy. The expression should be spelled out once and reused, so both places always agree and the tests read more clearly.

Right now the test class reads the running version with typeof(SearchForSoftwareUpdates).Assembly.GetCustomAttribute<AssemblyInformationalVersionAttribute>().InformationalVersion in two spots. One is the fallback when no Served value is given and Site.Write puts the version file in place. The other is inside the slow-server branch, where the raw "HTTP/1.0 200 OK" response body is built after the Thread.Sleep(2500). Both need the same value, the version the client under test reports for itself, so a matching server answer means "no update available". Keeping two copies of the expression risks them drifting apart and makes the lines hard to scan.

I'll add a private static readonly string RunningVersion next to the VersionFile constant and use it in both places. It can't be a const because it comes from reflection, and a static readonly field is evaluated once, which is fine because the assembly attribute can't change during a run. A helper method would also work, but a field fits better beside VersionFile. The only edge case is the attribute being missing. Before, that would have failed inside a single test. Now it would probably fail when the type initializer runs. Since the existing tests already depend on the attribute, that's acceptable. Behaviour stays the same, so the existing tests should keep passing as they are, and no new test is needed.